Several local variables in the Outlook add-in's mail helpers and view models have names that say the wrong thing. A generic user-property writer calls its property "actionIdProperty". The value compared in UpdateMailProperty is called "actionId". An out parameter that receives a parsed action id is called "emailId". An email link is called "emailLinks". A local is spelled "ActionId" in PascalCase. Per-attachment metadata is called "tempDetails". These names mislead anyone reading or debugging the property and attachment code. Each should be renamed to say what it holds, with behaviour exactly unchanged.

The helper that sets a text user property on a mail works with any propertyName. It finds the property, and if it is missing it adds it as olText (the second variant also passes true to add it to the folder) and finds it again. Then it assigns the value and saves. Yet the local is called actionIdProperty, as if only the ActionId property ever went through here. UpdateMailProperty has the same problem: it reads the current stored value for an arbitrary property into a variable named actionId and compares it with newVal. Someone reading the code would assume these paths are special to action ids, and they are not. So I rename them to property and currentValue.

In the attachment loop, the detail object returned by BuildAttachmentDetail is called tempDetails. It sits next to tempPath, which really is a temporary file on disk, so the name suggests the object is throwaway too. In fact it is the metadata carried in the result tuple alongside the file name and bytes. attachmentDetail says what it is. In the other files, IsActionAssigned parses the ActionId property into an out variable named emailId, which is simply wrong; it becomes actionId. The association code holds links.email in emailLinks. It is probably a single email id, since it is passed to SetInitialDetails next to actionId and emailAssociationId, so I rename it emailId. In the link flow, the PascalCase local ActionId becomes actionId, matching C# local conventions, and that name is used in the UploadEmailAsync call.

I choose plain local renames over anything broader, such as splitting the two near-identical property writers into one. A merge would change call paths and need its own review. Here I want the behaviour to stay exactly as it is. The one thing I must watch is collisions. In UpdateMailProperty the parameter is already named property, so I cannot also use that name for the local there; currentValue avoids the clash. Inside the two writer methods, property is free, because their parameter is propertyName. I also need to make sure every use of each old name is updated in its scope, including the tuple creation and the UploadEmailAsync argument. The existing comments still describe the code correctly, so they stay.

Nothing observable changes, so no new test is needed beyond the build compiling and any existing tests passing. If I add coverage, the useful checks are these: setting a property that is new and one that already exists both end with the stored value. UpdateMailProperty does not write when the stored value equals newVal. IsActionAssigned still returns true only for an int-parsable ActionId.